On the Android location picker page, choosing a location twice in quick succession can crash the app. A second pick, made while the page is still closing after the first, tries to hand back a result that has already been delivered. Only the first pick should count, and any later pick should be quietly ignored.

OnItemSelected takes the first item of e.CurrentSelection as a Lokacije and, if it is not null, calls Tcs.SetResult with the Id and NazivLokacije. Tcs is a TaskCompletionSource, and a second SetResult on it throws. The handler is async void, so an exception there probably takes the app down. The selection can change again before the page is gone, so a second tap reaches SetResult a second time. I'll add a check for !Tcs.Task.IsCompleted next to the null check. TrySetResult would also work, but the explicit check also skips whatever else the handler does after the result is set, such as closing the page a second time.

The same fix goes into IzborMestaPopisa's handler. I'll also update the Tcs doc comment so it says the first pick wins and later ones are ignored. It should still say the task never completes if the user leaves without choosing. A test should select two items in a row and check that the caller gets the first item's Id and Naziv and that no exception is thrown.